On a fresh install, opening the topic format dialog on a new, unsaved project with a topic in it is broken. The program then runs with only the files the build puts beside the library. Afterwards the 3D view should still have markers shown. This matters because a first-time user hits this path before any settings file or saved project exists. It needs a regression test that runs the real program in its own process.

The existing tests probably run inside the test host, where earlier setup or leftover files can hide what a clean install sees. So I want a small program compiled beside CaldaRel.dll in the build output folder. It calls VdcProject.Instance.NewProject(), adds a Topic to the Store, calls TopicAttributes.ChangeTopicFormatDialog(IntPtr.Zero), and prints Configuration3dView.configuration.control.show_markers. I run it under mono with --debug so stack traces carry line numbers. The compile helper in Host is an instance method today, so I make it internal static and call it from here rather than copying it.

The test should pin two things. First, the exit code is zero, and on failure it shows the captured stderr. I read stderr asynchronously while reading stdout so neither pipe can block. Second, stdout is exactly "True". The package test in another file now expects imports/vdc-explorer.ini among the zip entries of an unsaved project. That points to the 3D view settings file being part of what a new project carries, and probably what the dialog depends on. The exact cause still needs a look at the settings loading.